When a fare estimate reply arrives after a newer estimate request has already started, the app currently wipes the displayed estimate, even if the newer request is about to fill it. Also, pressing the estimate button with no estimate yet can re-trigger itself repeatedly when a fetch yields nothing. Stale replies should be ignored without disturbing the current estimate.

Right now, when the reply to an estimate request comes back and `request` no longer equals `_estimateRequest`, the else branch sets `Estimate` to null, calls `_carousalCardAdapter?.UpdateEstimate(null, false)` and invokes the callback with null. Clearing the estimate there is wrong. A newer request is in flight, and its result is the one that matters. Blanking the card in the meantime causes flicker. If the replies arrive out of order, it can also wipe an estimate the newer request already applied. I'll stop touching `Estimate` and the adapter in the stale branch and only pass null to the callback, so callers can still tell their reply was superseded. I'll update the comment to say the estimate is left as it is.

That null callback matters in `EstimatePressed`. When `Estimate` is null, it calls `UpdateEstimate` and re-enters with `EstimatePressed(true)` unconditionally. Getting null back would find `Estimate` still null and start yet another fetch. That probably loops while requests keep being superseded, or shows the dialog for a stale result. So re-entry now happens only when `data` is non-null. Tests should check that a stale reply leaves `Estimate` and the adapter unchanged, and that a null callback does not re-enter `EstimatePressed`.